The usage-persistence configuration callback misbehaves in two ways. When no local database configuration exists, the listener gets a null store with no error. After a failure, the listener is called twice, the second time with a null error. Callers should get exactly one callback, and it should carry an error whenever no store could be set up.

Today, in the branch that looks up the local database, a null result from getAutopassUsagePersistenceLocalDBConfig leaves autopassUsagePersistenceStore null. Nothing reports that. Control then falls through to the final returnTo.onUsageConfiguration(store, null), so the listener sees "success" with no store. The catch block also reports the exception through onUsageConfiguration but does not leave. Execution then reaches the same final call, so the listener hears twice and the second call hides the error. I'll return from the catch. After the local lookup block, if the store is still null, I'll throw an AutopassNException with code 14522 and the "exception.config.autopass.usage.database.not.connected" message, formatted with classTypeName. The existing catch then turns that into one error callback. I'm not checking for null inside the perDBConn branch, because a connection attempt that fails or yields nothing would slip through the same way. The comments there need to match the new behaviour.

Tests should cover three cases. With no local config, one callback carries that not-connected exception. Any exception during setup produces exactly one callback. A successful setup still gets a single callback with a null error. I should probably confirm the message key exists in MESSAGES.